The item tests can reach equipment level-up and grade-up through the HUD, but rarity-up and the socket window have no test coverage. New tests have to drive the game the way a player does. For rarity-up, a piece first needs levelling and Dranium/Mether materials from breaking another piece. For sockets, jewels and iron ore come from breaking a piece. The tests should be able to open any item-menu window, break a free piece and level one up, without each test repeating the same taps.

The shared steps class already has helpers such as Answered, IconOf, Label, CreateCharacter and TakeOff. What it lacks is a way to open the item menu's sub-windows. Every path goes through the same three taps: the folded MainMenuButtonGroup's ButtonMenu, its ButtonItem, then a button in WindowItemMenu's ButtonList. I'll factor that into one helper that takes the button name. That covers ButtonItemBreak, ButtonLevelUp, ButtonRarityUp and ButtonSocket. The button-binding table elsewhere needs the rarity-up, socket and promotion entries so those taps reach their handlers.

Break selects the piece's icon in WindowEquipBreak's inventory, presses ButtonEquipBreak, and confirms PopupYesNo's button1. It then waits on /new/equipment/break answered n times, with n passed in by the caller. LevelUp is different because it may run after earlier level-ups. So it counts the existing "GameServer: /new/equipment/levelup " lines in ServerLog before tapping, and waits for one more. That is sturdier than making the caller know the count. Materials are tapped one after another with a couple of frames between them, so each selection registers.

The rarity-up test should pin three things down. A piece below its highest level is refused with a toast and shows a gold cost of 0. Without materials, the rarity-up button gives a toast and sends nothing. After a break, the rarity goes up, the level resets to 1, the gold drops by 300, and the 8501/8502 materials are used up. The socket test should pin down four things. Nothing is sent without a jewel chosen. Setting jewel 8511 costs 200 gold. Removing it returns the jewel. One iron ore is taken.